The battle tests spell out the path of the battle UI root in full, "_BattleSystem(Clone)/BattleUI/", in dozens of places. That happens in the battle flow tests, the tutorial tests and both graphics test classes. If the battle system ever sits somewhere else in the hierarchy, every one of these literals has to be found and edited by hand, and a single one that is missed fails a test in a confusing way. The tests should name the battle UI root once, in the shared test helpers. That one place records where it lives and why, and every test builds its paths from it.

Right now every battle test that clicks a button or looks at the screen text writes the full path itself. Examples are Game.Click("_BattleSystem(Clone)/BattleUI/WaitBtn/Button") and Assert.Contains("_BattleSystem(Clone)/BattleUI/Menu/ChapterName \"Chapter 1\"", Game.Screen()). The same prefix shows up for WaitBtn, MoveConfirm/confrimBtn, the Menu buttons and Manager/Victory. It also shows up in the tutorial file's View constant and its hidden and shown lists, and in the graphics tests' PauseMenu clicks and their Page and Panels constants. The prefix is the path of the battle system that the global manager instantiates, followed by the child that holds its UI. That fact is written nowhere; it is only repeated.

The fix is one public const string on TestGame, the static helper class that already holds DataFolder and Play. Its value is "_BattleSystem(Clone)/BattleUI/", with the trailing slash, and a short comment says where the UI sits. Each call site becomes TestGame.BattleUI + "WaitBtn/Button" and so on. I want a const, not a static readonly field or a method. That is because View, Page and Panels are themselves const strings, and a const can only be built from other constants. With a const, concatenating it stays a compile-time constant and those declarations keep their form. Putting the slash inside the constant means every suffix is just the relative path. I won't write a helper such as ClickBattle(path) either. The strings also go into Assert.Contains, DoesNotContain, Shown and Screen, so a plain prefix works with all of them without wrapping each assertion.

A few sites need a careful look. In the menu test, the negative check Assert.DoesNotContain("…/BattleUI/Menu/", …) relies on the trailing slash after Menu. Otherwise "MenuToggle" would match it. So the new form has to be TestGame.BattleUI + "Menu/", with that slash kept. The language loop adds a variable as well: TestGame.BattleUI + "Menu/" + language. The misspelled "confrimBtn" is the real object name, so it stays as it is. The Screen assertions with quoted text, such as ChapterName "Chapter 1" and the tutorial's Page0 and ErrorMessage lines, keep their exact quoting after the prefix. The MessageBox path under GlobalManager/UIOverlay is not under the battle UI, so it keeps its own Box constant. The lobby paths in the graphics restart test stay literal too.

The same prefix sits in the tutorial test file, both graphics test classes and this battle flow file. All of them move to the constant together, so no file keeps its own copy. I should search the whole test project for "_BattleSystem(Clone)/BattleUI" afterwards, to be sure nothing is left. Any stray copy would still pass today, but it would not follow the constant later.

No test needs to change behaviour. The strings that result are the same as before, character for character, so every test should pass exactly as it did. What the suite pins down is still the UI behaviour itself. That covers the wait button advancing the turn, the move confirm moving the unit and spending SP, the menu's speed and language buttons, and the victory click reaching the BattleResult scene. A rename of the battle system would now show up as a single edit in TestGame.